In EngineController, the local StringBuilder that collects console output is named `TextWriter`. That is the name of a standard .NET type, so readers may take it for a writer stream. Rename it so it says what it holds, with no change in behaviour.

The method formats the current time as a timestamp string, builds a StringBuilder seeded with the current `consoleText.text`, and appends one line per entry in `programLines`. Each line is the timestamp plus the decorated result of `ProcessCommand`. It then writes the builder back to `consoleText.text` and goes on to auto-scroll. The builder is a plain local called `TextWriter`. That name is PascalCase like a type, and it matches `System.IO.TextWriter`, so a reader skimming the loop could think output goes through a writer abstraction. A later `using` or a call on the real type could also get confusing.

I'm renaming it to `consoleBuilder` in all three places it is used: the declaration, the append inside the loop, and the final `ToString` assignment. The comment about appending to existing text still applies as written. Nothing else refers to this local, so the rename stays inside the method. There is nothing new for a test to pin down beyond what existing behaviour already covers: replies are appended after the earlier console text, one timestamped line per program line.